Saving edits to a J1939 DTC form file that was loaded from an encrypted file writes it back to disk as plain XML. The saved file loses its encryption. Saving should keep the file's original format: encrypted files stay encrypted, and plain files stay plain.

Right now the save routine tries DiagXMLDecrypt.XMLDecrypt and falls back to XDocument.Load. It then replaces the elements and tips in place and calls xl.Save(path). Whether decryption succeeded is only used to pick the loader, and then it is lost, so an encrypted input always comes back as plaintext. I keep the XMLDecrypt result in a local flag. Just before saving, if that flag is set, I run DiagXMLDecrypt.XMLEncrypt on the document, writing into the same document. If encryption fails I return -1 without saving, which matches the early-abort rule that leaves the file untouched. Plain files skip encryption entirely.

The same fix is going into the other form savers. The installation config writer also gains the decrypt attempt it lacked and returns its own code on failure. Tests should check that an encrypted file is re-encrypted on save, that a plain file stays plain, and that a failed encryption leaves the file unchanged.